Several file helpers misbehave. Text written by WriteFile does not read back through ReadFile when it is not ASCII; Chinese release notes come back garbled. Reading a read-only file turns its other attributes into plain ReadOnly, and the in-use check does the same. ReadFileLine stops at the first blank line. One extension lookup and one suffix-based version scan give up partway on an unexpected name. The multi-file in-use check reports missing files as open. Version lists sort as strings, so 1.10 comes before 1.9 and the wrong version is reported as latest. All of these should behave correctly.

Today ReadFile turns the bytes into text with Encoding.Default, the system ANSI code page. WriteFile writes UTF-8, so anything beyond ASCII, such as a Chinese "版本升级内容" line, does not survive a write followed by a read. I will decode with Encoding.UTF8 to match the writer. UTF8.GetString keeps a leading byte-order mark as U+FEFF, so I trim that character from the front. The cost is that files saved in the old ANSI code page will now decode differently. I accept that, because the pairing with WriteFile is what the callers rely on.

The attribute handling has a related flaw. ReadFile, and the single-path in-use check that uses _lopen, look for ReadOnly in the attribute string, set the file to Normal, and afterwards set it to FileAttributes.ReadOnly alone. Any Hidden, Archive or other flag the file had is lost. Rather than rebuilding the flags, I read File.GetAttributes once into a local and write that same value back on every restore path. That is the one exit in ReadFile and both exits in the in-use check.

The other fixes are small and local. ReadFileLine's loop condition includes line != "", so reading stops at the first blank line. Testing only for null makes it read to the end of the file and return empty lines too. In the extension scan, a name without a dot gives LastIndexOf -1, and Substring(-1) throws; the catch then returns a partial list. I treat such a name as having an empty extension, so it matches nothing and the scan goes on. In the path filter, Substring(index) keeps the leading backslash, so the fistChar test looks at the separator as well as the name. Using index + 1 checks only the name, and when there is no backslash it still covers the whole string. The multi-path in-use check gets HFILE_ERROR for a missing file and counts it as open. Skipping it when File.Exists is false matches the single-path version, which already reports missing files separately. The browser helper opens key1 and never closes it, so I close it once the value has been read.

For the version filter, OrderBy(i => i) compares strings, so "1.10" sorts before "1.9" and lastVersion ends up on whichever name is last in string order. I order by the parsed System.Version and fall back to an empty new Version() for names that do not parse, such as "ReadMe". Those names sort first, and the existing TryParse check in the loop skips them. ThenBy on the string orders names with equal keys by their text. A custom comparer would do the same job; a key selector is shorter and local.

In the scan that strips a "_1" or "_0" suffix, the last branch calls Substring with IndexOf("_0") without checking it. A name with neither suffix throws, and the empty catch silently truncates the result. I make "_0" its own branch and skip names that match neither.

Tests should pin down the UTF-8 round trip with Chinese text through WriteFile and ReadFile, and version ordering where 1.9 precedes 1.10 and last is reported as "1.10", with a non-version name like "ReadMe" in the input being ignored. The config helper is also changing alongside so that a fresh settings file is usable. A test that creates a file, sets a key, reopens it and deletes the key can share the same temp directory.